The DSP core definition is mostly a shell. Every field-name getter returns null, so callers cannot find the core's enable, memory-enable, debug-clock-enable, DMA-enable or soft-reset fields. Looking up a memory region by type always returns null, even for a core that has regions. The core also offers no way to get its name, its DSP type, the size of each memory region, or the bit width of its control registers. Code that drives a DSP core needs all of these, so each should give real answers built from the core's prefix, enable format, parent region and region list.

Today the constructor that takes a DSPCoreDTO sets the revision, the prefix and the core type, but it never stores the parent DataRegion it is given, so `_parentRegion` stays null. `GetMemoryRegion` ignores its argument and returns null. `GetFieldName` and the enable, memory-enable, debug-clock, WDMA, RDMA and core-soft-reset getters all return null, and a comment tells callers to expect that. Any code that writes a DSP control field gets no name to write, and any code that looks up XM, YM or another region gets nothing back.

The first fix is to store `parent` in `_parentRegion` in the constructor. A lot of what follows depends on it. The control bit width comes from the parent's `BitWidth`, and the memory region definitions need the parent to live in. With no parent, for example when the parameterless constructor is used, I will fall back to 32 bits and not throw.

Field names are built from the prefix: `GetFieldName` returns the prefix, an underscore, then the suffix. The enable-type fields are the awkward part. Some cores spell the suffix EN and others ENA, and the core already has `_enableFormat` to record which. I will add one private helper that turns that format into the suffix. The plain enable, memory enable and debug clock enable names then use it, so that logic is not repeated. WDMA and RDMA enable always end in ENA whatever the format, and soft reset is CORE_SOFT_RST. I am assuming those fixed spellings match the register maps. That assumption is the one I trust least, so a test should pin each name down for both enable formats.

For memory regions, the core needs a list of `DSPMemoryRegionDef` objects, one for each region type that its `CoreInfo` lists in `memoryRegions`. Each one is built from the parent region, this core, and the type. `GetMemoryRegion` then returns the first region of the requested type, or null when the list is missing or has no region of that type. `MemSizes` builds a new dictionary from region type to size on every call, so callers cannot change the core's state through it. If two regions ever share a type, the last one wins in the dictionary, while `GetMemoryRegion` returns the first. I will accept that, because a core should not have duplicate types. When `CoreInfo` is null the list stays empty and does not stay null, which keeps the lookups simple.

I also need a `Name` property, filled from the DTO's `Name`, and a read-only `DSPType` that returns `_coreType`. I will write small private helpers to parse the name, build the region list, and form the xPath from the prefix plus the core type. I still need to check where these helpers are called from the DTO constructor, after `_coreType`, `_prefix` and `_enableFormat` are set. Otherwise the name stays null and `_memoryRegions` stays null, and `GetMemoryRegion` and `MemSizes` go on returning null and an empty dictionary. I also need to check that `DSPMemoryRegionDef` has a constructor that takes the parent, the core and the type, and that `CoreInfo` exposes `memoryRegions` under that name.

Tests should check several things. Field names should use the prefix with the EN suffix and with the ENA suffix. WDMA, RDMA and soft-reset names should be the same under both formats. `GetMemoryRegion` should return a region of the requested type, and null for a type the core does not have. `MemSizes` should have one entry for each region. `ControlBitWidth` should match the parent's bit width, and should be 32 when there is no parent.